When an assay has no densities, the engine cannot calculate some distillation points. Those points still become cut boundaries today, so the cuts come out wrong. Build the cuts only from points that were actually calculated. If no such points exist, characterization should fail rather than produce bad cuts.

Right now the code takes every value from distTable.ValuesForCut(cut), reads ValueSI, sorts ascending, and makes each value an upper cut boundary, starting from _IBP. It never checks whether the engine produced a value. An assay without densities has no volume curve, so some points come back as not defined or as the FEMPTY placeholder. A placeholder sorts like a real number, so it turns into a boundary and can give bad or inverted cuts. I filter out anything whose VType is not AfamValueType.Defined or whose ValueSI equals FEMPTY, then materialize the result with ToList so I can count it. With nothing left there is no boundary to build on, so I return false. Emitting an empty or single open cut would hide the failure.

The test should use an assay with only a weight-yield raw table and no densities, with cuts bounded by -12345, 100, 200, 350 and 12345. It should assert that Characterize succeeds, that the first lower temperature is -12345, that the last upper temperature is 12345, and that every cut has lower below upper. I still need to check that those open ends actually pass through this loop unchanged. I also need to check whether callers handle the false return sensibly.